The web-service contract and its implementation still rely on the old audio player library's nested types, AudioPlayer.Device and AudioPlayer.AudioLevel. Make the service build against the replacement audio library and expose its device and level types, while its operations keep working as before.

The IAudioPlayerWS contract imports ERR_AudioPlayer and types getDevices as a list of AudioPlayer.Device and getLevels as AudioPlayer.AudioLevel. The audio library is moving to the ZalraTro namespace. There the device type appears as the top-level SoundDevice and the level type as a top-level AudioLevel. AudioPlayer still exists there, since the implementation keeps its player field and still calls AudioPlayer.getDevices(). With that move, the nested type names in the contract no longer resolve. So I switch the using directive and retype the two operations to SoundDevice and AudioLevel. The other operations keep their signatures.

The contract and the implementation must change together. In the implementation, getDevices, getLevels and the alFailover default take the new types. Otherwise the class stops satisfying the interface. The library's device and level types probably have to stay serializable for WCF, and that still needs a look. Renaming the types may also change the data contract names that existing clients see, so client proxies probably need regenerating. A useful test checks that getLevels returns the zeroed failover level when no player exists.